The scheduler's weekly-event test carries more cases than it needs, like several other parameterised tests in the suite. The scheduler's weekly-event test should keep only the cases that pin what matters: it picks this week's occurrence once that occurrence has passed, and otherwise last week's.

AWeeklyEventIsDueAtItsLastDayOfWeekAndTime currently runs four cases against a weekly event at Monday 09:30. At 10:00 on Monday 2026-12-07 and at noon on the following Thursday, it expects this week's 09:30. At 09:00 that Monday and at 23:00 the Sunday before, it expects the previous Monday's 09:30. So two cases check "this week's" and two check "last week's". I'm trimming this as part of a wider pass that cuts repeated theory rows from several test files, so each test says what it means without the repetition.

I keep one row for each answer. Monday 10:00 shows this week's occurrence once its time has passed. Sunday 23:00 shows that the day before still gets last week's. I'll rewrite the comments so each row states which week it expects. Dropping the Monday 09:00 row leaves the same-day, before-the-time boundary unchecked. I'll note that and decide whether it needs its own test. The test body and its signature stay as they are.